A proportion's text form loses its kind today. Every value, whether percent, unitary, ratio or fraction, prints as "numerator/denominator". A percentage therefore reads back as a fraction, and the same happens to a ratio or a unitary value. A proportion shown in a box should read back as the same kind, e.g. "75%", "0.7", "1:128", "3/4".

Right now ToString always joins numerator and denominator with a slash and ignores this.type. The text parser in DV_PROPORTION works the kind out from the text's shape: a trailing % means percent with denominator 100. The plan is for it to read a bare number as unitary, a colon as ratio and a slash as fraction. So the fix on this side is to pick the separator from the kind. A percent prints the numerator followed by "%". A unitary value prints the numerator alone, and a ratio prints "n:d". Fraction and any other kind fall back to "n/d". All numbers are formatted with the invariant culture so the parser reads them back.

A unitary value drops its denominator. That is fine only if it is 1, which the parser assumes. Percent likewise relies on the denominator being 100. The parser must stop treating every non-percent value alike, so it changes too. A test should round-trip one value of each kind through a DV_Proportion box, comparing numerator, denominator and kind, and check that the box shows "75%".